Some UI setup code stores values in one-off local variables that are read exactly once on the next line. Examples are the spacing value passed to StackLayoutRow for the time buttons, and the track collection assigned to lstPoints.ItemsSource. Inline them so the setup reads more directly, with no change in behavior.

In the button-row setup, the code declares a local `dummy` set to 20, with a comment saying it is the spacer to the right. Its only use is as the last argument to StandardLayouts.StackLayoutRow along with btnMinus, btnNow and btnPlus. The name says nothing, and the comment sits on a different line from where the value takes effect. I plan to pass 20 straight into the call and move the comment onto that line, so the meaning stays next to the value. Naming a constant would be another option, but it is used once and the comment already explains it.

The points list has the same pattern. `oc` holds `(Markex as TrackEx).Track` and is then assigned to lstPoints.ItemsSource, so I inline it there too. Neither edit changes what gets evaluated or in what order. One case to keep in mind: if Markex is not a TrackEx, the `as` cast yields null and reading `.Track` still throws, exactly as it does now. Nothing new needs a test. The layouts and list should look and behave the same as before.